The browser has no way to export the selected drawing. The export menu exists, but nothing on the browser's bottom toolbar opens it, so users cannot reach it. An Export button should sit beside Duplicate, Delete, Move and Star. It should open the export options, and the chosen target should export the selected drawing.

The browser controller already has toolbar handlers such as HandleSendButtonPressed, which opens a ShareMoveMenu popover from the sender. Export logic already exists as ExportMenu.Show, which takes a button and a callback, and ExportAction, which is built with that button and invoked on the browser. Right now the only place that calls them together is a test that invokes them directly on the main thread, not from any UI. I'll add a handler, HandleExportButtonPressed, that casts the sender to UIBarButtonItem and calls ExportMenu.Show with a callback running new ExportAction(button).InvokeAsync(this). This needs the Export namespace imported.

I'm keeping it as a thin handler rather than wiring the call inline in the toolbar setup, so it matches the other Handle…Pressed methods. The toolbar code then needs a new "Export" item after Star that points at this handler. The cast assumes the sender is always that bar item. The test should tap the toolbar button titled "Export", pick rows and then Email, and check the attachment, instead of calling ExportMenu directly.